The article add/edit form has the Profi online catalog address hardcoded, so pointing it at another catalog (a test instance, a moved server) means rebuilding the program. The address should be read from the application configuration under the AdresKatalogu setting, and fall back to the current address when the setting is absent so existing installations keep working. While touching the form, the "add" and "edit" buttons for related numbers should go through the form's current helper for adding a related number. Unused namespace imports should be cleared so the form builds cleanly.

When `CLArtykul.KatalogProfi` is null, the form builds the catalog connection itself. It uses a literal address, the FIKS short code "99987", the Motonet short code "9987", and a determinant from `CLDostawcaOnLine.ZwrocDostawceMPF(-1)`. The address is the only piece an administrator would reasonably need to change per installation, and right now it is compiled in. The short codes and determinant can stay as they are.

I could read `ConfigurationManager.AppSettings` right here in the form. The catalog client class already owns the address, though, through its static `Adres`, which reads AdresKatalogu and defaults to the same literal. Taking the value from there keeps one source of truth, so any other caller of the client gets the same address. Because the default matches today's literal, an App.config without the key behaves exactly as before. The client trims a trailing slash from whatever address it receives, so a configured value ending in "/" should not produce a double slash in request paths.

The related-number handlers, `btNumerPowiazanayEdytuj_Click` and the matching add handler, currently call `DodajDodatkowyNumer`. I am switching both to `DodajNumerPowiazany`, which should exist in the form's other partial files; that still needs a check so the build does not break. The edit path keeps its order: `UsunDodatkowyNumer` on the old type and number, then the add, then `WypelnijDodatkoweNumery`. With the new helper, editing must still replace the entry rather than duplicate it. Many `using` directives (Kontrahenci, the MotoCls namespaces, Pozycja, several Slowniki, BaseLinker, Klimek and others) no longer seem to be referenced in this file. Their users have probably moved into the other partial class files, so I will drop them and let the compiler confirm nothing here still needs them.

Tests should cover three cases for the address. With no AdresKatalogu key, the form uses the existing default. With the key set, that value is used. A value with a trailing slash still produces correct request URLs. For related numbers, adding one should make it appear in the list. Editing one should remove the old type/number pair and leave exactly one entry with the new values.